In the showroom, users who document an installation want to show a "before" and an "after" shot together. Today they have to add two separate gallery photos to the album, and nothing puts them side by side for comparison. The wanted behaviour is an action that lets the user pick a "before" photo and then an "after" photo from the gallery. The two are saved as a single picture, placed side by side at a common height, in the current album, and the page then closes the way it does after taking a photo.

The showroom view model already has the pieces I need. HasPermissionForPhotosAsync gates gallery access, _mediaPickerService.PickPhotoAsync returns a FileResult or null, SavePhotoAsync(FileResult, AlbumGuid) stores a picture in the album, and the existing save path sets _isPhotoTaken, waits briefly, then calls OnCloseCommandAsync. The plan is a new handler that picks two photos, composes them into one JPEG in a temp file, and passes that file through the existing SavePhotoAsync, so the album logic stays in one place. I also expect to add a command for it and a button in the view, which I still need to look at.

For composition I use SkiaSharp, the library the project already uses for image work. Both bitmaps are decoded, and the target height is the smaller of the two heights. That means the taller image is scaled down, and neither image is ever enlarged. Each image keeps its aspect ratio: the width is Width * height / Height in integer arithmetic. I draw both bitmaps onto an SKSurface sized to the sum of the two widths. I encode the result with ConstantJpegCompressionQuality so it matches other saved photos, then write it to a GUID-named .jpg in the temp path.

Edge cases: if the user cancels the first pick, the second is never offered, and either cancellation returns without saving or closing. I set _isPhotoTaken only once both photos are in hand. If a file fails to decode, SKBitmap.Decode returns null, which this code does not yet guard against; I should check it. A test should pin down the output dimensions for images of different sizes, and confirm that cancelling either pick saves nothing.